Across the enemy AI code, several local variables have vague or meaningless names, such as `vector`, `a`, `pc`, `llx`, `t1` and `arrow`. This makes the code harder to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

In `F_判断撞墙次数是否增加`, the local `vector` holds `targetPos - startPos`. Its magnitude becomes `distance`, and dividing it by that gives `dir`. The name `vector` says nothing about what the value is. I'll rename it to `toTarget`, so the direction calculation reads as "the offset toward the target". This is a pure rename. The zero-distance case still yields a NaN `dir`, as the existing comment notes. The `distance < 6.6f` early return still follows right after.

The same cleanup covers the sibling enemy files: `dir` becomes `targetPos` where it is really a position, `a` becomes `normal`, `pc` becomes `playerPos`, the `name` parameter becomes `clipName`, `arrow` becomes `projectile`, `llx` and `ll` become `scale`, and `t1` becomes `wait`. Each is local to its method or coroutine, so nothing outside can break. I still need to check that no new name shadows a field, such as `name` on a MonoBehaviour. No test change is needed beyond confirming that everything compiles and behaves as before.